The cobranzas UI test seeds its cash box as a loose JSON object. The server's cash-box model may silently ignore a misspelled field such as caja_sucursal, and the box has no opening or last-close date. It also reuses account 11001 "CAJA GENERAL", which other tests seed too. The test should seed a fully defined cash box of its own, so the lookup it checks does not depend on other tests.

Right now CajaYEfectivo posts a JObject with caja_cuenta "11001", caja_descripcion "CAJA GENERAL" and caja_sucursal 1 to caj_mant_cuentas_data_save. Nothing checks those keys against the server model. Its branch property is caja_suc, so the branch value is probably dropped without an error, and no start or last-close date is sent. The payments test seeds the same 11001 account with the same "CAJA GENERAL" description, so the two tests share one cash box. I'll switch to the typed mod_caja_cuentas model so the compiler checks the field names. I'll give this test its own account, 11801 "CAJA COBRANZAS", with caja_suc 1. I'll set caja_finicio to 1 Jan 2026 and caja_ultcierre to 31 Dec 2025, so the box is probably treated as open from the start of 2026.

The UI helper types the account into txt_caja and waits for txt_caja_desc, so both the typed value and the expected description have to match the new seed. The tipo de pago seed is already typed and stays as is. The egresos test should get its own account, 11802 "CAJA PAGOS", and the other loose anonymous payloads should move to their typed models too. The test should pin down that entering 11801 fills in exactly "CAJA COBRANZAS".